On the sensor chart, a sensor with more than 5000 readings is drawn at a fake constant rate. When readings have a gap, for example a month without data, every reading after the gap is drawn earlier than it really happened, and the x axis shows the wrong dates. Small series already show their real times. Large series should do the same, so the chart stays trustworthy for long-running sensors with downtime. A regression test should prove that a reading after a gap sits at its real time.

Today, series above LIMIAR_SCATTER_SIGNAL (5000) go through PlotarComoSignal. That method derives a mean spacing from the first and last timestamps, turns it into periodoDias, adds a Signal with that period, and sets XOffset to the first timestamp. Signal assumes uniform sampling, so any irregular gap is spread evenly across all points. A point just after a 30-day gap ends up roughly proportional to its index, not its time. The scatter path for smaller series uses real OADate x values, so the two paths disagree.

The fix is to add a SignalXY with the real timestamps from ConverterDateTimeParaDoubleArray(_listaTimestamps) instead of a Signal. SignalXY keeps the fast rendering for large series and places each point at its real x. It needs ascending x. The rows are probably loaded in timestamp order, but that needs checking. The equal-timestamp fallback to scatter and the two-point requirement stay as they are. The other fix the code suggests, falling back to scatter for large series, would lose the performance that motivates the threshold. I also need to update the class and method summaries that still describe Signal with an assumed rate. The adaptive SignalXY path after a zoom or resize should be checked so that it follows the same x values.

The test inserts 5001 readings one minute apart with a 30-day jump starting at index 1000, so the total exceeds the threshold. It looks up the stored timestamp of the reading whose value is 3000, renders the chart, and asks the single IGetNearest plottable for the point nearest that x. It asserts that Y is 3000. With the old Signal, that x would map to a different reading. The test cleans up its rows in a finally block.